The custom toolbar renderer in the ZallaTix namespace creates a new GDI+ pen or brush every time it paints a drop-down divider, a highlighted button, a gradient background, a drop-down arrow or a separator. None of these objects is ever disposed, so their native handles stay alive until the garbage collector finalizes them. Toolbars repaint often, on hover, press and resize, so handle use climbs and the application can slow down or fail to draw. Every drawing object the renderer creates should be released as soon as it has been used, and the toolbar should look exactly as it does now.

Right now each paint helper passes a freshly constructed drawing object straight into a Graphics call. Examples are `new Pen(Color.DarkBlue)` for the drop-down divider line, `new SolidBrush(hiliteColor)` in the highlight path, and a `LinearGradientBrush` held in a local in `DrawBackground`. The highlight border goes further and builds a `SolidBrush` only to wrap it in a `Pen`, so two objects are created and neither is released. Pens and brushes wrap native GDI+ resources. Nothing disposes them, so they pile up until finalization runs, and a toolbar that repaints on every hover keeps feeding that pile.

The fix is to give each object a local that is scoped to the single call that uses it. A `using` block is the simplest way, because it disposes the object even if the draw call throws. I could cache pens and brushes as fields instead. But several colours here are not fixed: `hiliteColor`, `selectColor`, `FGColor`, `BGColor`, and the gradient also depends on the rectangle and `angle`. Caching them would mean tracking when those values change and disposing the cache as well. The fixed colours could come from the stock `Pens` and `SystemBrushes` objects, but that mixes two patterns for very little gain. Keeping every case in the same local-and-dispose shape is easier to read.

A few cases need care. In the highlight border, both the inner `SolidBrush` and the `Pen` built from it need disposing, so I stack two `using` statements and keep the pen width of 1 unchanged. In the arrow drawing, each branch of the `if (btn.Enabled)` / `else` now holds a `using` statement, with its own brush variable, in place of a bare expression. That is still a single embedded statement, so the `else` still binds correctly and no braces are needed. In `DrawSeparator`, the `DrawLine` call spans two lines and has to stay inside the `using`. The coordinates, colours and conditions all stay exactly as they are, so the rendering is identical. Other drawing code in the file that I am not touching here should probably get the same check for undisposed objects.

Testing pixels is awkward, so the useful check is behavioural. Render the toolbar repeatedly, by hovering, pressing and invalidating it in a loop, and confirm that the process GDI handle count stays flat instead of growing. A visual comparison of the normal, hot, pressed, disabled, separator and drop-down states against the current output would confirm that nothing changed on screen.